The transporter deployer registers its prefabs into the shared deployer's prefab list using a bare slot number and a scratch list named "temp". That makes it easy to register under the wrong cell type if the layout ever shifts, and hard to read. The registration should state which cell type it targets and use clearly named locals.

Right now Start in TransporterDeployer builds a list called temp, with null at index 0 for the zero subtype and then the L-shaped transporter prefabs in TransporterSubType order. It walks the enum and appends temp[(int)st] to deployer.prefabList[3]. The literal 3 only means "transporter" by convention. The same pattern appears in the storage, mixer and bucket deployers with slots 4, 2 and 1. I'm replacing each magic index with (int)CellType.Transporter, and the siblings with their own CellType members, so the slot follows the enum rather than a remembered number. I'm also renaming temp to transporterPrefabs.

Behaviour must not change. CellType.Transporter has to cast to 3, and Storage, Mixer and Bucket to 4, 2 and 1, so I need to confirm CellType's values before relying on it. The ordering comment about L_T before L_R still holds, and so does the null entry for subtype 0. A useful test checks that after Start, prefabList[(int)CellType.Transporter] holds the same prefabs in the same order as before.